The presentation-support interface declares its list and collection types under the `pritatix.util` namespace. The IKVM signature attributes on the same members describe them as `java.util` List and Collection. Implementers that use `java.util` collections cannot satisfy the interface, so the signatures should use the `java.util` types that the rest of the provider code is moving to.

Right now `IProviderPresentationSupport` declares `getMemberAccessPresentations()` as returning `pritatix.util.List`. Both `retrievePresentations` overloads take `pritatix.util.Collection`. Yet each `SignatureAttribute` on these members names `java/util/List` and `java/util/Collection`, so the declared .NET types don't match the Java signatures they carry. Related classes, such as the relational structure's `PRESENTATIONS` and `memberAccessPresentations` fields and the poly info-object's presentation lists, are switching to `java.util.List` at the same time. If this interface stays on `pritatix.util`, their overrides stop matching it.

I'll change only the parameter and return types to `java.util.List` and `java.util.Collection`. The method names, overload shapes and signature attributes stay as they are. I won't add adapters or wrapper types. Every implementer still needs checking so its signatures line up, `MokuModelledNodeType` probably among them. `IProviderMdPresentationSupport`, which this interface extends, also needs a look, along with anything else still using `pritatix` types. A compile of all implementers should pin this down. A check would also help that the two `retrievePresentations` overloads still resolve unambiguously.